The compiler's test suite leaves several language behaviours unchecked, so a regression in any of them would go unnoticed. The uncovered cases are:

- widening a UInteger above the Integer range to Double without sign extension;
- passing a call expression, rather than plain arithmetic, as the argument of an inherited constructor;
- a shared write-only property whose Set names a method;
- an explicit As cast that turns an Array Of Integer into an Array Of Long;
- a class in one namespace of a source file being used, unqualified, by the program's code elsewhere in that same file.

Each should be pinned by a test that checks the program's actual output.

The unsigned widening test already converts 3000000000 from UInteger to Long and ULong and expects both to print unchanged. A conversion to Double goes through a different path, so I add a Double variable and expect a third identical line. The inherited constructor test passes x * 2 to Base's Create. I wrap it in Math.Abs so the base call's argument is a method call. That probably makes code generation evaluate a call before the base constructor runs, and the expected 42 stays the same.

For the write-only property I use the members slot of Run. A private shared field F, a shared Sub Store that doubles its value into F, and a property Doubled declared with only Set Store should make Doubled := 4 print 8. That checks that assignment goes through the method and that no getter is needed. For the array cast I take [1, 2] as Integers, cast it with As Array Of Long, and print l[1] + 5000000000. The constant is past the Integer range, so 5000000002 appears only if the elements were really widened to Long and the addition happens in Long.

The namespace test cannot use Run. I build the source by hand: a Namespace Lib holding class Seven with a shared Value function, followed by Fore.Program, which presumably wraps the main code in its own namespace. The program calls Seven.Value() with no qualification and expects 7. If the compiler scoped type lookup to one namespace only, this call would fail to resolve. These are test-only additions, but if any of them fail, the compiler paths behind them will need a look.